On the calendar screen, the month cards and the question rows built in code-behind do not show or do what they should. Question rows appear with no text, and their link button neither runs anything nor passes the right row. The month card's closing balance is blank, and the "open this month" link stays hidden or opens nothing. Other calendar and agenda templates seem to have drifted from their view models the same way. Every template binding should point at a property that actually exists on its item or screen view model, so these controls work again.

The question-row and month-card templates in CalendarioView are built in code with string binding paths. Those paths resolve only at runtime, against whatever item the ItemsControl hands each row or card. If a path names a property that doesn't exist, Avalonia doesn't fail. It logs a binding error and leaves the target at its default. That matches the symptoms: empty text, a null command and a null parameter. So the paths themselves are wrong. They still use older names (Texto, LigarLinhaCommand, Linha, SaldoTexto, PodeAbrir, Mes), while the view models now expose Rotulo, LigarCommand, Id, SaldoFimFmt, TemAlgo and Numero.

I'm updating the path strings in place and leaving the template structure alone. The ancestor lookups through DoAncestral are correct as written: the command still comes from the nearest ItemsControl's DataContext, and PodeLigar still comes from the UserControl. Only the property names after "DataContext." change. I could switch to compiled bindings so mismatches fail at build time. That would mean reworking every factory, though, and the related agenda and day-cell templates use the same string-path style and need the same renames. A single consistent pass of renames keeps the whole change small. The comment about the parameter still mentions the item's Linha, so I should probably reword it while I'm there.

There are a few edge cases to check. LigarCommand now receives Id, so I need to confirm the command's parameter type matches whatever Id is. Otherwise CanExecute or Execute may quietly reject it. AbrirMesCommand likewise now gets Numero, and it should expect the month number in that form. TemAlgo drives visibility, so months with nothing in them stay hidden rather than disabled, which is the intended behaviour. SaldoNegativo, still used for the "neg" class, should be checked against the month item too.

A test should build these templates headlessly against real view model items. It should assert that the row text is non-empty, that the link button's Command is non-null and its CommandParameter equals the item's Id, that the month link's parameter equals Numero, and that its visibility follows TemAlgo. Treating binding errors as failures during that test would catch the next rename too.